Content auditing breaks when the object a publishing event targets is a channel. Creating, deleting or moving a channel either throws an invalid-cast error or writes a posting-shaped row, and the channel's path and GUID never reach the audit table. Separately, every application instance in the pool handles each event. Rows are therefore written by instances that are not serving the request, and they take the remote address from the wrong request. Each channel action should be audited as a channel, exactly once, with the remote address of the request that raised it.

LogEvent casts e.Target to Posting whenever the action is Approve, Delete, Move, Submit and so on. It does the same on the post side for Create. A channel being created, deleted or moved is still a legitimate target, so that cast throws InvalidCastException and the audit fails. There is already an AddChannelParameterCollection helper that records a channel's path and GUID. I will check e.Target is Channel before casting and route channels there. The Create case on the post side needs care: a posting creation logs the parent channel and the posting GUID, while a channel creation should log only the channel itself and then break. That means the posting name column stays null for channel rows. The test reader should coalesce Posting so those rows come back as empty strings.

The publishing events belong to the CMS and are shared. Each HttpApplication instance that runs Init registers its own handler, so one event reaches every instance. GetRemoteAddrParameter reads httpApplicationContext.Request. From any instance other than the one serving the request, that is some other request, or none at all. Unhooking handlers or locking would not fix this, because the subscriptions really are shared. The simplest guard is at the top of LogEvent: return when HttpContext.Current is null or its ApplicationInstance is not httpApplicationContext. That leaves exactly one instance writing the row, using its own connection and its own request. An event raised outside a request is then skipped rather than crashing. With the guard in place, the comment on GetRemoteAddrParameter can say the request is the one that raised the event.

Tests need to set ApplicationInstance on the fake context so the guard lets them through. They should assert that a channel Create and a channel Delete each yield a row keyed by the channel's GUID with an empty posting. They should also invoke LogEvent on a second ContentAuditing that holds a different HttpApplication and expect it to return quietly without writing a row.